In the PostgreSQL field persistence, interval values can't be restored as numbers. Npgsql reads an interval as a TimeSpan, so its text looks like "1.00:00:00". That text is not a decimal, so restoring it to a decimal or to the number type used for comparisons throws a FormatException. Interval fields should restore to their length in seconds, so they can be compared like other numeric fields.

Right now RestoreStringToDecimal puts NpgsqlDbType.Interval in the same case group as Numeric, Real, Smallint and the rest, and parses it with Convert.ToDecimal. The method that returns a Devart OracleNumber also lumps Interval in with the numeric types and calls OracleNumber.Parse. Npgsql maps an interval to TimeSpan, and the text we store is probably that TimeSpan's ToString, such as "1.00:00:00". Neither parser accepts that form, so interval values can't take part in numeric comparison. The doc comment even admits this: the text "must parse as a decimal".

I'll give Interval its own case. It parses the text with TimeSpan.Parse and returns TotalSeconds cast to decimal. That makes one day come out as 86400. The OracleNumber path won't parse the text a second time. It will build an OracleNumber from RestoreStringToDecimal, so both paths agree on the meaning. TimeSpan.Parse is culture-sensitive, but how the string is written is not, since a TimeSpan's ToString uses the invariant "c" format, so the current culture is used only when reading. The helper's ConvertFromString uses the invariant culture for TimeSpan, though. I need to check that stored interval text comes from the culture-aware writer and not from somewhere else. Negative intervals and fractional seconds should survive, because TotalSeconds is a double. Months can't be represented, since TimeSpan has none.

Tests should check that "1.00:00:00" restores to 86400 on both methods, that a sub-second value keeps its fraction, and that ordinary numeric types still parse as before.